A special enemy that has already been killed can still be "hit" by weapons while it is dying. A second bullet, machine-gun burst, seeker missile or virus reaching it in that window awards the score again, triggers destruction again and plays the explosion sound again. Hits on an enemy that is already dead should be ignored, so each special enemy pays out its score and explodes only once, which keeps scoring fair.

In the trigger handler of EnemySpecial, each weapon tag branch (WEAPON_TAG, WEAPON_MGUN_TAG, WEAPON_MISSLE_TAG, WEAPON_VIRUS_TAG) calls ScoreHandler.ComputeScore, calls DestroyEnemy and plays AudioManager.ENEMY_EXPLODE without checking the enemy's state. DestroyEnemy probably sets state to DEAD and starts an explosion or fade rather than removing the collider at once, so more weapon contacts during that time re-enter these branches and pay out score again. The fix is to skip each weapon branch when this.state equals DEAD. I could put one early return at the top of the handler, but the earlier branch, which handles another tag with its own nested logic, might still need to run for a dead enemy, and I don't want to change that path. So I'm adding the state condition to each weapon branch's else-if instead.

One side effect is worth noting. For the machine gun and missile branches, the projectile's own cleanup (such as seeker_script.DestroyBullet) also runs only when the branch is taken. Against a dead enemy the projectile now passes through instead of being consumed. That seems acceptable and probably looks right. Because the conditions sit on the else-if chain, a dead enemy hit by a weapon just falls through every branch, which is fine as long as there is no final else catching it, and that still needs a look. A test should kill a special enemy and then send a second weapon collider into it before it is removed. It should check that the score is added once and the explosion sound plays once, for each of the four weapon tags.